On the business-setting reasons page, saving an edited or newly added reason has two problems. When the save call returns nothing, the page still goes on to report success. And after any save, rows the user is still adding disappear from the list. Failed saves should show "保存失败！" and stop there. Unsaved new rows should stay visible. Pressing Enter to save should refresh the screen right away.

In ConfirmEditAndSave, the new-note branch adds the result to CurrentReasons only when the call returns one, and removes the note's id from newNoteIds. The update branch works the same way: it swaps in updatedNote only when one comes back. A null result in either branch skips that block silently. Execution then falls through, CurrentReasons is rebuilt from the cached reasons filtered by ReasonType, and "保存成功！" is shown. I plan to add an else to each branch that shows the "保存失败！" error and returns early. That way the list rebuild, the success message and the post-save steps below it all skip on failure.

The rebuild itself also drops any row whose id is still in newNoteIds, because those rows are not yet in the cache. Rather than skip the rebuild, I'll keep it and append the CurrentReasons entries whose ids are still in newNoteIds, so half-entered rows stay on screen after the list above them refreshes. The Enter key handler awaits the save, but its render is probably not picked up after the dialogs, so I'll call InvokeAsync(StateHasChanged) after the save.

Tests should check three things. A null result shows the failure message and leaves the list untouched. Pending new rows survive another row's save. Pressing Enter updates the displayed list.